The buffs deserialization code in AstroLords.Buffs holds results in single-use local variables (buffsArray) that are returned or passed on right away. This adds noise to otherwise trivial methods. Tidy these spots without changing behaviour, so the data flow is easier to follow.

DeserializeBuffsDataZipped calls GetBuffsArray(data), stores the result in a local buffsArray, and passes that on to DeserializeBuffsDataUnzipped along with playerId. GetBuffsArray ends the same way: it stores unzipped.GetArray("buffs") in a local buffsArray, returns it on the next line, and does nothing else with it. Neither local is used again, and the first one also has trailing whitespace. I'll inline both: pass GetBuffsArray(data) straight into DeserializeBuffsDataUnzipped, and return unzipped.GetArray("buffs") directly. I'm choosing plain inlining over something bigger, like folding GetBuffsArray into its caller, because the helper is a separate step that also holds the debug logging.

Evaluation order stays the same. GetBuffsArray still runs before DeserializeBuffsDataUnzipped, and the Debug.Log of unzipped.ToJson() still happens before GetArray. A null from GetArray gets passed through exactly as it was before. Nothing else needs to change. Existing deserialization tests should keep passing, with the same buffs applied for a given playerId.